The car selection screen keeps the selected car's position in a field called `count`. The name sounds like a tally, but the field is really the index of the currently chosen car. It indexes `cars` and `banners`, it is saved as "CurrentCar", and it builds the "CamPoint" child name and the scene name to load. Anyone reading the wrap-around logic or the level loading has to work out what `count` means first. The field should be renamed so it says it is the chosen car's index. Behaviour must stay exactly the same.

In ChooseCarController the private int `count` starts at 0 and sets where the camera pointer starts. It is incremented or decremented in GetNextCar and wrapped to stay within 0..cars.Length-1. MoveToCar uses it to pick the banner to load, the car to tween toward, and the "CamPoint" child, with the name built as `count+1`. The selection handler then saves it with PlayerPrefs.SetInt("CurrentCar", ...), and LoadLevel builds the scene name as `(count+1)+"scene"`. Every one of these uses treats the value as an index into `cars`, never as a number of things. The name `count` hides that, and it makes the 1-based offsets next to it harder to read.

Renaming the field to `carIndex` fixes this at the root. Adding comments while keeping `count` would not help, because the name is what a reader meets at each use. I could also split it into an index plus a separate 1-based "car number", but that adds a second value that has to stay in sync. Keeping one 0-based index, with the `+1` written out where scene and CamPoint names are built, is simpler. The existing comments that say "count" need to say the new name too: the one on the initial camera target and the one on wrapping both ways.

This has to be a pure rename. The field is private and not serialized. It is declared as a plain `int` with no attribute, so Unity will not lose an inspector value when the name changes. The PlayerPrefs key "CurrentCar" stays the same, so other code that reads the saved car is unaffected. The catch block around the banner SendMessage keeps its current behaviour. So do the tween durations and the 250-unit camera lift. I also need to make sure I replace every occurrence. A leftover `count` would simply fail to compile, so the compiler will catch any I miss.

The other classes getting similar clarity renames are separate from this file. One example is the level parameter in the zones code, renamed from `index`/`a` to `level`. This file needs nothing from them. I still should search the project for anything that reaches `count` on this controller by name through reflection or SendMessage. That seems unlikely for a private field, but it is worth checking.

Since behaviour is meant to be identical, the checks are about equivalence. Stepping forward from the last car should wrap to 0, and stepping back from 0 should wrap to cars.Length-1. Choosing car 0 should store 0 under "CurrentCar" and load "1scene". MoveToCar for index i should look up "CamPoint"+(i+1) on cars[i].